The host can't stand up the "ProceduralIsland" scene today. Its objects aren't declared, so the island, its terrain generator and its tree generator never get built. Even when they are built, nothing connects the island's height-map and moisture-map generators to the terrain and trees. That means generated textures and resolution changes reach nobody. The terrain generator also needs its surface script to stay unset, because that surface belongs to another scene. The goal is for the procedural island to run standalone, with its generators at a sensible resolution and their events reaching the terrain and tree builders.

The host builds a scene from three tables. One maps a scene name to the object paths it needs. Another gives the values the scene gives the object behind a field, in a small "field=value;+TYPE;/PATH=TYPE;under=holder" language. The third lists components that sit beside others. Loading fills every object, applies the root values from the values table (Set), fills data assets and activates everything. Nothing anywhere wires UnityEvents. A scene that talks between roots through serialized event listeners therefore comes up inert.

For ProceduralIsland I first add the scene entry. It has the island root, the TerrainGenerator two levels down at "ProceduralIsland/Terrain/TerrainGenerator" (TerrainGenerator.Generate probably reaches up through its parent's parent to the island), and TreeGeneratorFromMoistureMap. The island's heightMapGenerator and moistureMapGenerator get "resolution=128", the same size MapGeneratorManager already uses.

TerrainGenerator.surfaceScript is the awkward one. Reference always builds something for a field, and the surface it would point at lives in the travel scene's cloud stack. I want the field left null, and the terrain code probably checks for null. So I add a "none" value that Reference returns null for before doing anything else. It has to go ahead of the Concrete lookup and the "TYPE;" prefix parsing, so that "none" is never read as a type name. I also extend the comment that describes the value language.

For the events I add a Listeners table keyed "HOLDER.field.event", mapped to "ROOT TYPE.Method" targets, plus a Wire pass. Wire runs after the values table (Set) is applied and before DataAssets.Fill. By then the generator objects exist and hold their resolution, and everything is wired before activation makes Start run and the events fire. I could have stretched the values language to carry listeners, but it describes the object behind a field, not cross-root wiring. A separate table keeps each one readable.

Wire finds the field and then the event by reflection over public and non-public instance fields. It takes the event's argument types from the base type's generic arguments, which assumes each event is a subclass of UnityEvent<T...>; that needs a check against the generator classes. It then picks the overload of the target method whose parameter types match exactly, because SetResolution and the other setters may be overloaded. The delegate type comes from AddListener's parameter, so the same code covers one or several arguments. Anything missing (field, event, receiver root or matching method) is skipped silently. That matches how the other tables tolerate absences, but a typo would fail quietly. The receiver is the first root of that type name, which holds while each type appears once.

A test should load ProceduralIsland and check three things. The TerrainGenerator's surfaceScript is null. Both generators have resolution 128. The resolutionUpdated and textureGenerated events on the height generator, and textureGenerated on the moisture generator, each have listeners on the terrain and tree roots, and invoking them reaches the right setters. It should also check that worldGenTest and the other scenes still load the same, since Wire does nothing for holders with no Listeners entry.